The game's drawing code creates new pens, brushes and fonts on every frame and never disposes of them. That leaks GDI handles and puts more load on the finalizer while the game runs. Every per-frame GDI object should be released once it has been used. Rendering must stay exactly as it is now.

In this method the horizontal marker is drawn 30 pixels above the tile centre, with two strokes on top of each other. The first is a half-transparent white pen of width 4. The second is a half-transparent black pen of width 2. Both pens are created inline inside the DrawLine call and are never disposed. Since this runs every frame, each call leaves two Pen objects holding native GDI+ handles until the finalizer gets to them.

I'll wrap each pen in a using block so it is disposed right after its DrawLine. The colours, widths, coordinates and draw order stay as they are. I considered caching the pens as static fields, but the other drawing sites mostly build their colours from per-frame alpha values, such as i_A and color_Active. A per-call using block is the same pattern everywhere and needs no lifetime management. The stock System.Drawing.Pens and Brushes objects are shared, so they must not be disposed and stay as they are. The same fix goes into the other renderers, for their brushes and fonts as well. The result should be identical frames, and over time the handle count should stay flat rather than climb.